Iterators run by `IterativeTask` keep running after a task they yielded has failed. Every item creation in the server's read, write and add-item paths therefore repeats the same exception check, and any yield site that forgets it carries on with a missing result. A failed yielded task should end the iterative task with that task's exception. Adding a tag the I/O server lacks should still succeed, with the unknown-item error reported when the item is read.

Right now, after each `yield return` of `_itemFactory.CreateItem`, the read-item and write-item iterators check `getNewItemTask.Exception`. On failure they store a `ReadItemResult` or `ServerWriteItemResult` in `parentTask.Prop1`, with the error taken from `ItemFactory.CreateItemError` and the index, and then stop. The add-item path uses the same pattern, and `IterativeCreateItem` checks `createTagReferenceTask.Exception` and rethrows it. I'm changing `IterativeTask.Step` to copy the finished task's exception onto the iterative task and to skip `MoveNext` once that exception is set. After that the iterator never resumes past a failed yield, so these checks are dead code. I'll delete them, and delete `CreateItemError` once nothing calls it. A central rule beats patching each yield site, because a forgotten check can no longer slip through.

The catch is that a failed create now ends the parent task with an exception instead of a result that carries an index. I still need to check how the callers that gather these per-item results handle a faulted task. The platform test should pin down that the iterator is not resumed after a failed yield. The OPC test should expect `S_OK` from `AddItems` for `Plant.NoSuchTag`, `OPC_E_UNKNOWNITEMID` from a later `SyncRead`, and `OPC_E_INVALIDITEMID` still for "Bad-Name".